When reopening the data link fails during connect, the window still acts as if the connection worked. It marks itself connected, fills in the product name, starts fault polling, switches tabs and logs the usual connected message, all on a link that is not open. The user should instead get a clear message that the link could not be opened. The link should be closed cleanly, and none of the connected-state setup should run. A successful connect must behave exactly as it does today.

In this branch of the connect handler, the code reaches the point after the link is reopened. It then sets IsConnected to true and calls SetConfigFilePath with productIdentification. It writes MarketingName, trimmed of NUL padding, into tbProductID, starts the fault polling thread, selects the tab and logs the "wei45ukfb" message. Finally it sets connectSuccess to false. The flag is named oddly: clearing it is what skips the teardown block, so leaving it set sends the flow into teardown. Nothing on this path checks whether DataLinkAccess.Instance.IsConnected actually became true. A failed reopen therefore looks the same as a good one.

I plan to check DataLinkAccess.DataLinkAccess.Instance.IsConnected at exactly that point. If it is false, I set errorMsg1 to the translated message for key "jkli89u97puio" and leave connectSuccess untouched. The existing teardown then closes the link and reports that it could not be opened. I would rather reuse the teardown path already there than write a second cleanup sequence in this branch. A second sequence could drift from the first, and the teardown already knows how to close the link and show errorMsg1. If the check passes, the current sequence runs unchanged inside the else branch.

The important edge case is the fault poller. It must not be started on a dead link, and the check guarantees that. The poller loop elsewhere also now ends when its thread has been replaced, which probably matters when connect is retried. A test should force the reopen to fail. It should then assert that IsConnected stays false, tbProductID is not filled, no polling thread starts, the "jkli89u97puio" text is reported and teardown runs. A second test should confirm that a successful reopen still produces the full connected state.